Several local variables in the TelleVan SOAP/HTTP client have meaningless or unclear names: `_fendaRixApPersonalizado` for the user-agent suffix, `mqeasdsd` for the closing-bracket character used in four SOAP-trimming routines, and `fendarix_HASH` for the computed MD5 string. Anyone reading or maintaining this code has to reconstruct what each one holds. Please give them descriptive names in the same Portuguese style the rest of the file uses, so the intent is obvious at a glance. Behaviour must not change at all: the same user-agent string, the same trimming of SOAP messages, and the same hash returned.

The request-building code sets a local to "AP_CONTA" and replaces it with the `NomeAplicativo` property when that is not null or empty. It then appends the result to "HttpWebRequest .NET 2.0 - " to form the `UserAgent`. The local is called `_fendaRixApPersonalizado`. The name is unclear, and its leading underscore makes it look like a field. Four SOAP methods locate `SOAPCABECALHO` and walk `posFim` backwards until the character equals a local named `mqeasdsd`, which holds '>'. The hashing method stores `_GetHash(valor)` in `fendarix_HASH` and returns it immediately.

The problem is readability only. None of these names describe their content. I want names that match the surrounding Portuguese vocabulary: `nomeAplicativo` for the user-agent suffix, `fimDaTag` for the '>' marker, and plain `hash` for the MD5 result.

I could inline some of them. For example, I could return `_GetHash(valor)` directly, or compare against the literal '>' in the loops. That would be fine, but keeping the locals and only renaming them leaves the structure exactly as it is, keeps each edit trivially reviewable, and avoids changing any control flow. A shared constant for '>' is tempting because the same three-line pattern repeats four times. That goes further than asked, though, and could be done separately.

I need to watch for collisions. `nomeAplicativo` differs from the property `NomeAplicativo` only in case. C# is case-sensitive, so the assignment `nomeAplicativo = NomeAplicativo` still reads the property and writes the local. The name is easy to misread, but it is consistent with camelCase locals. I should probably check that no other local or field named `nomeAplicativo` or `fimDaTag` exists in those method scopes. Each of the four SOAP methods declares its own local, so all four must be renamed, together with the loop condition in each. In the hashing method, `hash` must not clash with anything already in that try block.

Nothing outside these methods refers to locals, so no other file needs to change. A test would pin down behaviour rather than names. It should check that the user agent ends with "AP_CONTA" when `NomeAplicativo` is empty and ends with the supplied name otherwise. It should check that each SOAP trimming routine produces the same output for a representative message containing `SOAPCABECALHO` preceded by a '>'. It should also check that the hash method still returns the same 32-character lowercase hex string for a known input.